Two effect behaviours break in longer or overlapping use. When a second lightning strike begins while an earlier one is still running, lit lights do not reliably settle back to their normal intensity. A trail that follows a moving object for many frames should keep drawing a correct, bounded stretch of recent path, ending at the object's current position. Both should hold so scenes don't drift brighter or draw broken trails.

The lightning test today strikes once, runs 32 frames and checks that the lit light has returned to 1 while the disabled one stays at 1. It never strikes again mid-curve. My suspicion is that a strike reads each light's current intensity as its resting value, so a second strike arriving at frame 31 latches an already raised intensity and the light probably ends above 1 once everything finishes. Rather than adding a guard in the manager that ignores or queues the second strike, I want each light to keep its true base intensity and restart the curve from it, so overlapping strikes still look right. The test should strike, run 31 frames, strike again, run 63 frames and require exactly 1.

The trail test only moves the parent 30 steps, reaching x = 3, which is too short to exercise how old points are aged out or how the stored path is bounded. I will extend it to 250 steps of 0.1, so the parent ends at 25, and pin the drawn span: more than ten segments, the oldest drawn point at x = 7 to two decimals, and the farthest between 24.8 and 25. Whatever limits the stored points needs a look so that long runs drop the oldest points cleanly instead of misdrawing.